This code is cluttered with redundant constructs that make it harder to read than it needs to be. Several places declare a new empty list only to overwrite it on the next line. Some call ToList before Distinct for no reason. Others count words by converting a split array to a list just to read Count, or wrap a single value in string.Format("{0}", …) before writing it. I want these spots tidied into direct, idiomatic expressions. The generated images, the IPA lookups, the deduplication and the file writes must all behave exactly as they do today.

The file reads phrases from 0_text_to_image.txt, drops duplicate lines with Distinct, and for each phrase looks up IPA transcriptions via TextToIPA. That lookup rereads 0_ipa.txt on every call. The file then sizes and draws an image whose layout depends on the word count. A helper appends a line to a file only if the file does not already contain it, and creates the file when it is missing. None of that logic is wrong. The problem is purely noise in how it is expressed.

The same patterns recur. A variable is declared as new List<String>() and then immediately reassigned from File.ReadAllLines(...).ToList().Distinct().ToList() or from text.Split(' ').ToList(). The first allocation is thrown away. The inner ToList before Distinct is also wasted, because Distinct works on the string array that ReadAllLines returns. I'll fold each of these into a single initialized declaration and drop the intermediate ToList, keeping one ToList at the end so the variables stay List<String>. The later code indexes them and uses Count, and for dataList_ in the append helper it uses the LINQ Count(predicate) overload. All of that still works on a List.

Word-count checks like text.Split(' ').ToList().Count < 3, == 3 and >= 4 build a list only to read its length. Split already returns an array, so Length gives the same number without the copy. I'm keeping the comparisons exactly as they are, since the image layout branches on them. One option would be to compute the split once into a local and reuse it. I'd rather leave that alone for now, because the checks are spread across separate blocks and restructuring them goes beyond a like-for-like cleanup. The same goes for the split itself: splitting on a single space still yields empty entries for doubled spaces. Changing that would alter the counts and therefore the images, so it stays as it is.

In the append helper, string.Format("{0}", conten) returns the same text as conten for a string argument. The one difference is a null argument, which Format turns into an empty string. WriteLine(null) also writes just a line terminator, so the output is identical. Calling WriteLine(conten) directly is clearer. I'm leaving the explicit Close calls inside the using blocks untouched. They are redundant but harmless, and this pass is about the list and format noise.

Edge cases to keep in mind: Distinct on the raw array keeps the first occurrence order, just as it did on the list, so the loop order over phrases is unchanged. Blank lines and duplicates behave the same. The loop in the IPA section that splits dataList_[i] by spaces still produces the same list. Nothing else in the file needs to change, because the variable names and types are preserved. Whether other files call into these methods probably doesn't matter, since no signatures move.

For testing, I'd pin behavior rather than structure. Given a 0_text_to_image.txt with a duplicate line, it should still yield one entry per distinct line in first-seen order. Phrases of one, two, three and four or more words should land in the same layout branches. Appending an existing line should not write it again, a new line should be written exactly once, and a missing file should be created containing the line followed by a newline.